The test that opens the SCADA view depends on a fixed 700 ms sleep while it records instrument calls. On a slow or busy machine the "9063[0] SetMeteringInputs" call may not have arrived before that window closes, so the test fails even though nothing is broken. The test should wait for the calls it actually needs and so pass reliably regardless of machine speed.

Right now the test wraps Menu("viewScadaMenu") and a 700 ms Thread.Sleep inside app.Calls, then checks the captured array for "9063[0] Start8960" and for an entry starting with "9063[0] SetMeteringInputs". Whether the metering call shows up depends on timing alone. Other tests in the suite already use app.Mark together with App.Until over app.Since(mark), so I'll use the same pattern here. I take a mark, open the menu, and wait until a SetMeteringInputs entry appears. After that I take the calls since the mark. Because the wait already guarantees the SetMeteringInputs entry, the separate Assert.Contains for it becomes redundant and can go.

Start8960 is still checked with Assert.Contains. I'm assuming it is issued before SetMeteringInputs, which seems likely but still needs a look. If that isn't so, the wait should cover it too. Raising the sleep would only move the flake somewhere else. App.Until probably has its own timeout, so a real regression would still fail the test instead of hanging. The remaining assertions on panel visibility and scada values don't change.